Business-layer methods that open a database transaction through DBHelper.CreateTransaction never close the connection behind it. After a commit or a rollback, the connection stays open. Under sustained use this can probably exhaust the connection pool and cause failures. Every such transactional method should release its connection when it finishes, whether it succeeds or throws.

Each of these methods gets a DbTransaction from DBHelper.CreateTransaction and does its work inside a try block. On an exception it calls Rollback, logs through LogTextHelper.Error, and rethrows. The catch and rethrow are in the lines I have. The commit is probably in the lines I don't have, so that needs a check. Nothing ever closes the underlying connection, and I don't think ending the transaction returns it to the pool. My fix is to capture cn.Connection into a local right after creation, then add a finally block that calls Close on that local. I have to grab it up front because a transaction's Connection property may be null once the transaction is committed or rolled back, so reading it in finally would be unreliable.

A using block on the connection would be tidier. But the transaction is created inside DBHelper, and keeping each method's existing shape makes the change small. The same pattern applies in the other business classes that call CreateTransaction. There, the local is sometimes named transaction rather than cn. I still need to check whether CreateTransaction can throw, since that happens before the try. A test should confirm the connection's State is Closed after a successful call and after one that throws.